The radial gender menu control does not build. Its Fill and Quit call MyBase.Fill and MyBase.Quit, but the DotNetBar RadialMenu it derives from has neither method. Fill should still set the localized labels, and Quit should still release the control, without depending on base members that don't exist.

Right now Fill begins with MyBase.Fill() and then sets the localized texts, such as bMale.Text from [To].Language with German, Italian and English arguments. Quit does nothing except call MyBase.Quit(). Both are declared Overloads on the assumption that the base class offers matching members. DotNetBar's RadialMenu has no Fill or Quit, so these calls cannot resolve. Other files in this build are fixing similar resolution problems, such as qualifying Bar, using Global.My, and adding Implements clauses.

In Fill I can simply drop the base call, because the label assignments don't depend on it. Quit still has to mean "release this control", so I'll call Dispose() directly and add a comment explaining why. I'm keeping the Overloads keyword as it is. Callers should see no change. One thing to check is that nothing calls Quit twice or uses the control after Quit. A test should confirm that Fill sets the localized male text and that the control reports IsDisposed after Quit.